Several scripts still lean on the Boo runtime: Boo.Lang.Hash for iTween arguments and RuntimeServices.op_Addition for string building. We want these scripts to compile and run as plain C#, with no Boo dependency, so the project no longer needs the UnityScript/Boo assemblies.

In bigcube_tween_rotation the coroutine builds a Boo.Lang.Hash and fills it through casts to System.Collections.Hashtable with "z" 0, "time" 10f / mainSteering.fwd_speed * 32, and "easetype" "linear". It also casts this to Component just to reach gameObject, then passes all of it to iTween.RotateTo. The only reason the file imports Boo.Lang is that Hash. iTween already provides its own Hash helper, which takes alternating key/value arguments and returns a Hashtable. That helper is the natural replacement. I could hand-build a Hashtable instead, but that just repeats the clumsy casts. The same approach fits the CameraFadeFrom and CameraFadeTo calls in labels.

The keys, values and easing have to stay exactly as they are. The WaitForSeconds delay must still be the time expression minus 0.2f, because the camera shake is timed to land just before the rotation finishes. Once the Hash is gone I can drop the using Boo.Lang and use gameObject directly.

The other scripts replace op_Addition with ordinary string concatenation. There I need the PlayerPrefs keys, such as "d_wynik_" + i and "isDone_" + day + "_" + year, to stay byte-identical so saved data still loads. A check should confirm that those keys are unchanged and that the rotation still ends at z 0 over the same duration.